The generated serializer classes for the rennotia message types do not compile against the protobuf-net build this project references. Every varint field header names a wire-type enum member that this library version does not have. Elsewhere, the overridden Serialize/Deserialize dispatchers declare an accessibility that does not match the base TypeModel. Until this is fixed, none of the MySerialize7 models build, so no game message can be encoded or decoded. The serializers need to build against the library as referenced, and every message must produce exactly the same bytes as before.

In this file, each Write method for the message types (the seaId request, the errorCode-only responses, the three-field item message, Pack_General_Change_Equipment_Res, GS2C_Pay_Get_Status_Res and the heartbeat carrying roleId) writes its int fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. Some fields are always written. Others, such as generalListId and payStatus, are guarded by a non-zero check. The logic is fine. The problem is the enum member name. The protobuf-net version we build against probably spells the varint wire type as WireType.Variant, not WireType.Varint, so every one of these calls fails to resolve.

The same mismatch shows up in the sibling serializer files, with both the qualified ProtoBuf.WireType form and the global::-prefixed form. In one of them, Serialize and Deserialize are declared protected internal override, while the base TypeModel in this library apparently declares them protected. That is a compile error of its own. Together these point to one cause: the generated code was written against a different API surface than the assembly we reference. I need to fix the whole set, not just this file.

I could upgrade the library to a version that has WireType.Varint. I could also add some alias so both names work. But an upgrade pulls in behavioural and API changes well beyond these call sites, and an alias over a library enum is not really possible in C#. The smallest change is to use the member name the referenced library actually exposes, at every header write, and to match the base method's accessibility on the two overrides. The encoded value should not change. The comments already describe the field 1 header as the single byte 0x08, which is field number 1 with wire type 0. Variant in this library is presumably that same wire type 0. I'll confirm that against the enum definition before relying on it.

The edge cases are all about keeping the wire output identical. A zero seaId or errorCode must still cost two bytes, 0x08 then 0x00. Negative ints are still sign-extended to ten bytes for the value. Fields behind a != 0 guard must still be omitted when zero, and unconditional fields must still be emitted. I'm not touching any of the conditions, the field numbers or the WriteInt32 calls, only the enum member. The prose comments that say "varint" describe the encoding, not the identifier, so they stay as they are. The non-int writes, such as the string orderId and the 64-bit flourish in another file, don't need this rename unless they also name the enum member. Any that do need the same treatment.

Beyond this file and the ones I know about, I still need to search the whole project for other WireType.Varint uses and other protected internal overrides of TypeModel members, since more generated models probably share the pattern. The readers' wire-type checks, if any compare against the enum by name, need a look too.

A test should serialize a few representative messages and compare exact bytes. A zero seaId should give 08 00. Setting -1 as errorCode should give an eleven-byte field. Pack_General_Change_Equipment_Res with generalListId 0 should have no field 2. It should also round-trip each message through the model's Deserialize to confirm the readers still accept what the writers produce.